The restart test in the service test suite is unreliable on Mono. To make sure the service's own timer tick does not race with the tick the test fires, the test disposes the timer and waits for any in-flight callback to finish. Mono does not honour that wait, so the service's tick can still be running and may be the one that performs the restart. The assertions then run too early, or the wait hangs or misbehaves. The test should pass on Mono no matter which tick does the restart.

Right now StopTimer pulls the private `timer` field out of FileProcessService by reflection and calls the Dispose overload that takes a wait handle. If Dispose returns true, it blocks on a ManualResetEvent until the callback in progress has finished. That is meant to make sure the test's own call to TimerTick through `Call("TimerTick", ...)` is the only tick running. On Mono that overload does not wait for a callback already under way. So the guarantee is gone, and a service tick that started earlier may stamp LastServiceRestart and call RestartService concurrently or after the test's tick.

I don't plan to fight Mono here. I'll accept that either tick may do the restart. StopTimer becomes a plain Dispose, which stops future ticks and nothing more. The comment will say honestly that a running tick may still take the restart. The assertions then need to tolerate this. The check on the "RestartService : " error is currently an immediate Assert.Contains after the call. I'll turn it into a SpinWait.SpinUntil on ErrorsSince(since) with a 10000 ms limit, and join the errors into the failure message so a timeout shows what was actually logged. I'll move it before the LastServiceRestart check. Once the RestartService error is there, the stamp should probably already be in place, because the tick stamps before it calls RestartService. That ordering is worth confirming in TimerTick.

There is an edge case: a service tick could run before the test resets LastServiceRestart to DateTime.MinValue. Checking `>= since.AddSeconds(-1)` still accepts any stamp made during the test. The existing guard around a seconds value above 50 stays as it is.